GPP support does not work today. With GPP enabled in the app's consent data, saving consent writes no usable IAB GPP strings. The GPP values are not kept with the user profile either, so switching profiles leaves the previous user's GPP keys in place. Consent saves should write a correct GPP string that follows the sale consent. Each profile should carry its own GPP values, and turning GPP off should remove the keys.

Until now the GPP helpers (GPPMigration, USStringHandler, GPPStringHandler) are empty stubs. They are getting real implementations with a GPPKeys list of the IABGPP_ preference names. In the consent-save path, processGPPData runs only after saveProfile, so the saved profile file could never hold the fresh GPP values. I move the GPP step before saveProfile. Then I snapshot every key in GPPKeys.All that exists in Preferences into a "gpp" object on m_profile. GPPMigration.loadGPPKeysFromActiveProfile can read that object back. In switchUserProfile I run processGPPData after loadProfile, so the new user's consent state rebuilds the keys instead of leaving stale ones. Whether loadProfile should also restore the stored "gpp" object still needs a look. I also make stageMany split its id list on commas only, not on semicolons and spaces.

Tests should pin down the GPP string from bannerAccept and bannerRejectAll. With sale mapped to C0004, accept gives a header starting "DBABLA~" and a GppSID of "7". In the US National section, the sale opt-out field should be 2 after accept and 1 after reject. Starting again with GPP disabled must remove the GPP string key. Another case is a stored TC string, which should add the TCF section.